The balancing test script that simulates item prizes is hard to read because its local variables are misleading or misspelled. The cash thresholds that each gamble is measured against are named as if they were probabilities, two running totals carry a "OneTot" typo, the three-item group sum is misspelled, and the loop over the group uses a placeholder name. Anyone tuning prize balance has to decode the names before trusting the numbers. The names should say what each value is. The simulation's results and log output must stay exactly as they are today.

The test loops over generated items and compares prices against three reference values. `giProb` holds `Utils.GetCashByLevel(1000, progressionLevel)`, which is a cash amount for the progression level that a single full item is weighed against. `threeLevelProb` holds `Utils.GetCashByLevel(3000, progressionLevel)`, the level's higher cash amount that a group of three items is weighed against. `threeItemRareProb` is `Mathf.CeilToInt(AVERAGE_PRICE_PER_ITEM[...] * 3 * AVERAGE_INVENTORY_BOOST)`, the price of three average items after the inventory boost, which one rare item is weighed against. None of these is a probability, yet all three end in "Prob". That suffix is the real problem. A reader expects a value between zero and one and has to trace each assignment to find out it is money.

The rest is spelling and placeholders. `totalMoneyWonOneTotThreeRareGamble` and `totalMoneyLossOneTotThreeRareGamble` both read "OneTot" where "OneTo" is meant. `threeItemGroupTotaValue` is missing an "l". The group loop is `foreach (var VARIABLE in itemList)`, which tells you nothing about what is being iterated.

My plan is a pure rename. `giProb` becomes `levelCashToOne` and `threeLevelProb` becomes `levelCashHighToThree`, which ties each one to the level cash it comes from. `threeItemRareProb` becomes `threeAverageItemsPrice`. I fix the two typos and name the loop variable `groupItem` with an explicit `Item` type. The explicit type needs a quick check that `itemList` really holds `Item`. It is filled with generated items and each element's `FinalPrice` is summed, so that is probably true, but the compiler will confirm it.

The code also invites a bigger cleanup. The comment already notes that the three-average-items price depends only on the level but is recomputed on every iteration, and it could be hoisted out of the loop. I am leaving that out of this pass. I want this change to be renames only, so that any review reduces to checking that each new name replaces the old one everywhere and nothing else moves. Hoisting that value can be its own change.

The catch in a rename like this is completeness. The rare-gamble totals are used in the loop and again in both output blocks: the labelled `toLog` string and the bare value dump further down. All of those uses must move together, and a stale name will simply fail to compile. The human-readable labels in the log, such as "winningGamblesThreeToOneRare" and "averageMoneyLostInGamblesThreeToOneRare", are string literals rather than identifiers. I keep them unchanged so the log text stays identical to what people already compare against. This fits the same naming sweep across the sibling test scripts: the storage test's `item` becomes `npc`, the estimate test's `VARIABLE` becomes `entry`, and the NPC skill test's dictionary becomes `greedOccurrencies`.

Verification is mostly about showing nothing changed. The script has to compile, and every comparison has to keep the same operand order and the same `>=` tie rule. The won and lost sums must still be computed as the absolute gap on the same side. If generation can be run with a fixed seed, the log for one level before and after should match line for line. That is the check I would pin down, since the point of this change is that only the names differ.